Two things are wrong in the SMS handling. First, its logging calls no longer go to the framework logger: the logger has moved, the bare `Debug.Log` name in the messaging code no longer leads to it, and those calls need to reach it again at the same levels with the same texts. Second, the SMS list reports read status wrongly. Every received message comes back as READ, whether or not the user has opened it. Clients that show unread messages or count them get wrong results, so each message's status should follow its actual read state.

Right now every log call in the SMS class is written as `Debug.Log(Debug.Severity.X, ...)`. This namespace is `Calvalin.Mbm.Messaging`, and the logger now lives in two places: the severity enum sits in the namespace `Calvalin.Mbm.Debug`, and the static logger class is `Calvalin.Mbm.MbmFramework.Debug`. Inside the messaging namespace, a bare `Debug` probably resolves to the enclosing `Calvalin.Mbm.Debug` namespace before any using directive is considered. That makes `Debug.Severity` the enum, which is what I want. It also makes `Debug.Log` a lookup of a member called Log on a namespace, and that does not work. The same problem appears in the message assembler, which calls the logger the same way.

The smallest fix that keeps the severity argument unchanged is to qualify only the receiver, so each call becomes `MbmFramework.Debug.Log(Debug.Severity.X, ...)`. `MbmFramework` resolves through `Calvalin.Mbm` to the new namespace, and its `Debug` class is the logger. I considered two other approaches. A using alias for the logger class would clash with `Debug` already meaning the severity namespace. Renaming the enum's namespace would affect every other file that spells levels as `Debug.Severity`. Qualifying the calls keeps every call site readable and stays consistent with the assembler. The levels are unchanged: DEBUG, ERROR and WARNING map onto the MbmDbg bits through the enum values.

I checked the message texts against the new `Log`. Calls like "Index: " + index pass no args, so the text never reaches `String.Format` and is logged as it is. Calls with placeholders still format as before. A format that fails to parse is logged raw instead of throwing, which matters for log calls inside timer and delegate callbacks. The caller name comes from a stack frame two levels up. For calls made inside the anonymous delegates, such as the read-timer callback and the OnTextMessage handler, the logged method name is probably a compiler-generated one. That is cosmetic, and I am leaving it.

The second fix is in GetSMSWithFilter. It currently sets `smsStatus` to READ when `message.Type == PduMessage.MessageType.Inbox`, and to UNREAD otherwise. So every inbox message shows as read, and anything else shows as unread. The new `PduMessage` exposes `Type` as a `MessageType` rather than a nested enum, and it distinguishes received-read from received-unread. Comparing against `MessageType.ReceivedRead` gives READ only for messages that have actually been opened. The class also has an `Opened` flag that I could test instead. However, `Opened` is documented as false only for an unread received message, so it is true for sent and stored ones. Testing it would turn outgoing messages into READ, which is a behaviour change I don't want here. With the type comparison, non-received messages stay UNREAD, as they were before. I still need to confirm that `MessageType` resolves unqualified in this namespace and that `ReceivedRead` is the exact member name.

Nothing else in this file needs a logic change. The duplicate-PDU check, the read timer, the index filtering and the send loop stay as they are apart from the logging receiver. Tests should cover three things. First, GetSMSList over a SIM holding one read received message, one unread received message and one sent message should report READ, UNREAD and UNREAD. Second, calls with SMS inactive should still log at ERROR and return SMS_NOT_ACTIVE. Third, a log text containing stray braces with no args should be written verbatim without throwing.